The lobby carousel's cross-promotion card does nothing when tapped, and it never shows the promotion's own carousel image. Tapping it should act like the other cross-promo entry points: log the click, open the promoted game's link and record the click for the user. The card should also display the promo's carousel image once that image is available.

In the lobby setup, Carousel.Populate fills the carousel from LobbyCarouselItems. Nothing is assigned to Carousel.OnCrossPromoClick, and Carousel.SetCrossPromoImage is never called. Until now the navigation test had to wire both by hand. The other promo views already attach TriggerCrossPromo(promo, null) to their clickable, so the fix is to route the carousel's callback through that same method. That way stats, the opened URL and the XPromoClick resource all stay consistent. I'd rather reuse TriggerCrossPromo than handle the click inside the carousel, because the carousel shouldn't know about link schemes or Adjust params.

For the image I start a coroutine. It uses TryGetCrossPromo, and it skips the download if there is no promo or if CarouselImageURL is empty. It fetches the image with WWW, loads it into a new Texture2D only when the request has no error, and passes it to SetCrossPromoImage. If the download fails, the card probably keeps its default sprite. The test should click the promo card, then assert the CrossPromoClick event, the opened URL and the resource count. It should also confirm the card still shows "Image" before any download arrives.